Browsers that are already open ignore links meant for them. If an agreement (MD) window or an ERG guide window is open, a link to another agreement number or guide number does not switch it. Chapter links clicked in the agreement browser, and probably in the packaging (KC) browser, never reach the regulations browser, because they are still routed under link kinds that nothing handles. A UN-number link opens the main view empty. The wanted behaviour: open windows follow the links sent to them, chapter links open the regulation chapter, and a UN link opens that matter.

Right now MdViewModel forwards only Latka, Jr and Url links to the communicator. Jr and Url have no browser window behind them, and the Communicator ends them with no effect, so a chapter such as "1.1" clicked in an agreement never reaches the regulations browser. The other link handler in Logic.ViewModels, which I take to be the KC browser, forwards ToZenrenexText, ToZenrenexText2 and ToExternalLink. Nothing routes those kinds, so its chapter links and UN links are dropped too. Neither MdViewModel nor ErgViewModel subscribes to RecieveMessage. An open window therefore only shows what it was constructed with. The Communicator sees that the window is open and stops, and the message goes nowhere.

The fix follows the shape the code already has. Each view model forwards the kinds that have a real target: Latka, Kapitola and Obal. The dead enum members go away so they cannot be picked again. MdViewModel and ErgViewModel each add a SetupCommunicator that reacts only to its own type and only when there is text. MD looks the number up in _loadedData, skipping header rows, the same way the constructor request is resolved. ERG looks it up in Searcher.Items by Number. I keep the lookup inside the view model rather than having the Communicator push a fresh window. Closing and reopening would lose history and language state, and IsOpen is already there to say "the window exists, let it handle this".

For Latka, the main view can only be opened with a matter id. So the Communicator resolves the UN through the shared IMatterSearcher for that version and falls back to an empty main view if no matter matches. Since that searcher is shared, MainView has to reload its autocomplete source when its version changes, so the list and the lookup agree.

Edge cases. An unknown number makes FirstOrDefault return null, and I still need to check that LoadItemAndBeBusyAsync and LoadItemNotFromHistoryAndBeBusyAsync accept null without throwing. Messages with empty text, or of another type, must be ignored so that one window does not react to another's links. In tests, view models from earlier tests stay subscribed to the same communicator. Their handlers only load into their own state, which is probably harmless, but it is worth keeping in mind.

The tests need a second ERG guide in the fixture so a window can start on one guide and be moved to another. I add a CZ entry for 128, "Hořlavé kapaliny", and update the fixture summary to say the fixture now has guides 112 and 128. The first test opens an MD browser, which starts on M324, and an ERG browser on 128. It checks that "Výbušniny" is absent, then sends Md "VMD 1" and Erg "112" messages with Important set. It waits until the MD shows VMD 1 and the ERG shows Výbušniny and is no longer busy, then checks that the agreement text "Text prohlášení" is displayed.

The second test opens the regulations, KC and MD browsers together. It clicks chapter "1.2.1" in KC and waits for the regulations browser to land there, then clicks "1.1" in MD and waits again. This pins down that Kapitola now flows from both sources. Finally it clicks "1950" in KC and asserts that the last sent message is a Latka link carrying 1950, which covers the UN path's routing.